The shared-file configuration reader caches a result and rereads it only when the ticket file's write time changes. A successful result therefore stays in use long after its lease has run out, as long as nobody touches the ticket file. Expired successful results should trigger a fresh read so that callers don't keep working from a stale lease.

Both read paths take a lock on TicketFile, fetch the current TicketFileInfo, and compare its TicketFileModifiedTime against lastTicketInfo. If the times match, they return cachedResult; otherwise they call ReadConfiguration. So the cache is keyed purely on the write time. A result that came back with GettingResult true and a LeasingTime in the past keeps being served until something rewrites the ticket file. I want the staleness check in both places to also count a successful cached result whose LeasingTime has passed (DateTime.Now later than it) as changed.

I limit the lease check to successful results. A failed result's LeasingTime probably has no meaning, and treating it as expired would force a reread on every call even with the file untouched. The check stays inside the existing lock and sits next to the write-time comparison, so both methods stay consistent and concurrency is unchanged. I also update the class summary, since it currently says the reader rereads only on a write-time change. The comparison uses local time; whether LeasingTime is stored as local time needs a look. A test should show three things: an unchanged file with an expired successful lease triggers a reread, an unexpired lease returns the cache, and a cached failure with an old LeasingTime does not cause a reread.